The UI framework tests swap the resource root for a temporary directory that holds only the prefab list. Now that boot also reads the opening prelude data, these tests need that file in the temporary root, or the UI checks break or throw before they ever run.

The UIFrameworkTests setup builds a fresh temp directory, writes a prefabs.txt that adds a SampleDlg entry, and points Resources.Root at that directory. Anything else loaded by path from the resource root is missing there. The new first-start opening flow, covered by the tutorial tests, works from prelude data. That data probably lives at TextAsset/Prelude/prelude.json under the real root, and the booted UI probably loads it, so under the swapped root the load comes back empty or fails.

I want the fix to be as small as the existing setup, so I'll create the TextAsset/Prelude folder in the temp root and copy the real prelude.json into it. I won't point at the real file or mirror the whole tree. Copying keeps the test isolated while still giving it real content. If more assets come to be needed this way, the setup may have to copy more, which needs a look. The test should still pass with no exceptions recorded, using the added SampleDlg prefab.